The test where a stranger opens a password-protected share link and downloads the file uses a fixture whose name and body are both the word "memo". Because of that, the test cannot tell whether the download returns the stored document bytes or just some text based on the file name. It may also match a like-named file seeded elsewhere in the suite. I want the fixture's name, description and contents to be distinct from each other and from other fixtures. That way, passing really means the shared page lists this file and the download delivers its actual contents.

The test inserts a CONTAINER row with FILEID FL00000906 into folder FD00000001. Its FILENAME is memo.txt and its DOCUMENT bytes are the four ASCII characters of "memo". It then logs in, creates a shared link with a password, and checks the password service with a wrong value and with Secret#3. Next, the stranger opens sharedlink.aspx and the test asserts that a table cell contains memo.txt. It selects row 0, triggers DownloadSingleFile, pulls the path out of the DownloadZip call, and asserts that DownloadFile.aspx returns "memo". Finally it counts one SHARE_HISTORY row with TTYPE 1 for the token and file.

The weakness is that the final body check and the name are the same word. If the download endpoint echoed the base file name, or served some other record whose content happened to be "memo", the assertion would still pass. The name memo.txt is also generic. Other tests in the suite probably seed files into the same FD00000001 folder, possibly with the same name. That would let the table-cell match hit the wrong row and would blur what row 0 refers to. I plan to rename the fixture to notice.txt with description Notice, and give it the body "note". FILESIZE stays 4 because the new body is also four bytes, so the size column remains consistent with DOCUMENT.

I am not reworking the download flow or the assertions themselves. The structure already exercises the right path. Only the data lacks discriminating power, so changing the fixture values is the smallest fix that makes each assertion independent. The FILEID FL00000906 stays as it is, because the SHARE_HISTORY count keys on it and the create URL uses it.

After the change, the test should pin down three things: the shared page renders notice.txt in a cell, the downloaded body is exactly "note", and exactly one download history row is recorded. The other changed files probably adjust fixtures elsewhere in the same spirit. Before settling on these names, I still need to check that no other test seeds notice.txt or the same file id.